Comments in the endpoint reading classes still refer to packet types as T130 and T131, but the code uses PacketType.T_BUP and PacketType.Secure_T_BUP. Update the comments to use the enum names so readers can match them to the switch cases without guessing.

EndpointReading100TCP documents its Reading field and its constructor in terms of T130 and T131. The switch below those comments branches on RawRead.PacketType using PacketType.T_BUP, and probably also PacketType.Secure_T_BUP. So someone reading the field's summary or the offset note has to work out which legacy number matches which enum member. Nothing in this class is wrong at runtime. The comments just use a vocabulary the code no longer uses. I'll replace T130 with T_BUP and T131 with Secure_T_BUP in both places and keep the stated byte offsets, 19 and 21 for one type and 24 and 26 for the other, exactly as they are.

This touches comments only, so no behaviour changes and no test applies. The same drift exists elsewhere. The endpoint-time getters mention T131. A simulator comment names ERROR_INFO while checking CommandResponse. The leak sensor comments name LeakSensorNotEnabled where the code returns NoLeakSensorReadings. I'll fix those in the same pass so the terminology stays consistent.